When a level gives an enemy something to carry, killing that enemy drops nothing: the give-away is looked up but never appears on the field, so a Walker that should leave potions, or a card, leaves no reward. I want a killed carrier to leave a tappable give-away that hands its contents to the player. Round behaviour around it must hold too. A spent Drum dragged from its slot must not be deployed or go below zero. Milk must keep coming in steadily after a pause and after a found NPC card's animation. Both are easy to break once rewards show up mid-round.

In EnemyCharacter, setup asks WeaponsManager.Instance.GetGiveAwayWeaponName for the give-away name when DeadWeaponGivAwayCount is above zero. It throws the result away and only stores the count and finds a WeaponsUI. On death it fires Enemykilled and does nothing else. So a level entry that attaches potions, a weapon or an NPC card to an enemy has no visible effect. The round tests never noticed because they unlocked the Pig straight through SQL (UPDATE Npc SET unlocked = 'True') and never tapped a dropped holder.

The fix is small. I keep the looked-up name in _deadWeaponGiveAwayName. In the death path, right after the Enemykilled event, I call weaponUi.GenerateGiveAwayWeaponHolder with that name and count. I guard the call on weaponUi being non-null. weaponUi is only looked up when there is something to give, so the guard doubles as the "carries something" check and I don't need a second count test. I could generate the holder in Remove instead. But the holder should appear where and when the kill happens, next to the existing killed event, not whenever the body is cleaned up. WeaponsManager's give-away names are also gaining a coin kind (-3 → "Coin"), and it should flow through the same path.

For the tests in RoundTests I extend the existing jobs rather than add parallel ones. In the sniper/shotgun job, the level string now gives the first Walker potions x2. After the sniper kill I find the GiveAwayWeaponHolder, tap it, and assert GameData.Instance.Potions is 3 + 2, presumably the starting count plus the gift. That proves the name is kept and the holder is really created.

The Drum job gains a check after the kill: dragging the now-empty Drum from its slot to the same drop point leaves counts at "0" and spawns no Drum object. I also give that round two more level entries, probably so the round still runs when the extra drag happens. This is an edge case that newly dropped rewards and the drag code could easily disturb. A secondary with zero count must stay put and must not go negative.

The NPC job changes the most. Instead of pre-unlocking the Pig, the level string now supplies the Pig card (51, an NPC id since 50 and up are NPCs) as a give-away. The test pauses via HudUI/HudPanel/Pause and resumes through Canvas/PauseUI/Resume. It then waits for the holder, taps it, and waits until CardFoundHandler.Instance.AnimationRunning is false. Because the pause and the card animation shift how much milk has built up, the old exact "3/10" counter check no longer holds. I replace it with a rate check: read the counter's numerator after clicking the Chicken, run 0.5 s and then 2.5 s more, and expect exactly three more milk. That pins "one a second" without tying the test to when the card animation finished.

So the tests should pin four things. A kill with a give-away leaves a holder whose tap credits the reward. An empty secondary cannot be deployed. Milk income resumes at its normal rate after both a pause and a card reveal. The Chicken still walks, gets hit by HarrySmall and dies as before. I should also check that nothing else constructs enemies with a count but relies on no holder appearing. The RoundEnd and tutorial tests changing alongside probably cover the coin gift and drag completion separately.